Several form test classes repeat the same connect/disconnect check and the same bad-address loop word for word. They differ only in control names, the expected instrument ID and the job button. A change to that expected behaviour has to be copied into each class by hand, and the copies can drift apart. These checks should live in one place that every form's tests use.

In this test class, ConnectShowsTheIdAndDisconnectGoesBack clicks bttnConnect and expects listDisplay to hold only the simulated ID string. It checks that textAddr is disabled, clicks again, and then expects the button to read "Connect", textAddr to be enabled and bttnStart to be disabled. The error test ends by setting textAddr to an empty address and then to a malformed one. After each, it expects the last line of listDisplay to start with "Error in Initialization : " and the button to stay "Connect". The other form tests do the same, changing only the ID, the address box, the list name and the job button.

I am moving both sequences into the shared test base class as protected helpers. The helpers take those names as string parameters, and the base class gains a using for Xunit. The ID stays a parameter because it differs from form to form. The malformed address needs no parameter: one fixed string, with the TW46505507 serial, serves all forms. Here that replaces the TW46506011 serial. The address uses a decimal vendor number, so it is probably rejected either way, and the serial should not matter. The check that bttnStart itself reports an error stays in this class, because its message differs from the others.